In the DoubleListBoxUserControl, the loop that fills the mark-elements list box parses each "#"-separated entry into an integer, but stores it in a variable named `elconvert`. That name hides that the value is a `DrawingMark.AttributeTypes` code. It should be renamed to say what it holds, so the parsing logic reads clearly. Behaviour must stay exactly the same.

The loop splits `Items` on "#" and, for each entry, tries `int.TryParse` into `elconvert`. If that succeeds, the number is cast to `DrawingMark.AttributeTypes`, translated through `Drawings.GetTranslationValue` and `csLocalization.GetText`, and added to `lb_Mark_elements`. If it fails, the entry is split on '.', `modifier` takes the text after the third character when the entry is longer than 3, and the first sub-element is parsed into the same variable. If that parse succeeds, `modifier` is added; when `nums` contains the code, the translated text replaces `modifier` first. In every branch the variable holds an attribute type code, so `elconvert` is a poor name.

I'm renaming it to `code` in place. I'm not splitting it into two variables for the two parse sites, because one reused variable declared once keeps the rename minimal and the flow unchanged. It is a local, so nothing outside this method is affected. Nothing else needs changing, and the existing behaviour is the thing to verify. A test feeding plain numeric entries and dotted entries, with codes inside and outside `nums`, should give the same list-box contents as before.